The favourite scenes of a saga's media never show up in the menu, so the bar's scene entries, such as playing or renaming a favourite scene, can only be reached when some code sets the bar's context to a scene by hand. I want a group menu to list its media's favourite scenes as buttons after the media. Selecting one should put it in the bar's context, and renaming one should refresh the label in the menu. The contextual bar tests should then reach every entry the way a user does: open the main menu, enter "Sagas", and pick the item.

Today the contextual bar tests go around the real navigation. `OpenGroupAndSelect` opens `_group` directly as a `MenuType.Sub` menu. The favourite-scene test keeps a static `SceneId`, sets `TestWorld.Device.FavouriteScenes = true`, builds a `FavouriteSceneButton` itself and assigns a `MenuBarContext` with that source to `_bar.Context`. It then checks the rename by reading `scene.Text` on that hand-made object. Nothing in the menu ever shows the scene, so the test proves the handlers work but not that a user could reach them.

The cause is that a menu carries no scenes. I am giving the menu model a `FavouriteScenes` array, filled with the scenes of the menu's media. The menu view can then render them as ordinary buttons after the media buttons. With that in place, clicking the "Opening" button in the saga menu sets the bar's context through the same path as clicking "Alien". The hand-built context, the `Assets.Scripts.Models.MenuBar` using and the shared `SceneId` all become unnecessary. The seeded scene can take a fresh `Guid.NewGuid()` inline, because nothing looks it up by id any more. I probably no longer need the device's `FavouriteScenes` switch in this test, but whether the real menu still depends on it needs a look.

I also want the tests to arrive at the group menu the way the application does. `OpenGroupAndSelect` will open `_main`, click "Sagas", wait until `_world.Manager.Menus.Count == 2`, and take `LastMenuComponent`. Calling `Open(_group, MenuType.Sub)` directly would skip whatever the server adds when it serves the submenu, the scenes included. It would also skip the manager's own submenu handling, which now gives each menu its own canvas and lets back close sub menus. Going through the click keeps the test honest about both.

Listing the scenes changes every expected button list for the saga menu. Rescrap, SetThisAsGroupPicture and SetPictureFromSaga now expect "Opening" after the two media. After a name sort, the menu should read "Alien", "Heat", "Opening". Those three happen to be alphabetical, so this test cannot tell whether scenes are sorted with the media or always appended. MultipleRemoveFromGroup still expects only "Alien". The scene belongs to `Media[0]`, and playing it launches Heat's local path, so `Media[0]` is Heat and its scene leaves the menu with it. That is worth keeping as a check that scenes follow their media.

For the rename, comparing the button object's text is no longer meaningful, because the button is rebuilt from the server. Instead the test keeps the menu returned by `OpenGroupAndSelect`. After `WaitForNotice("Bar.Renamed")` and the library assertion, it waits until `MenusWorld.Texts(menu).Last()` is "Chase". That pins down that the rename refreshes the open menu, not just the library.

The play path should stay as it is. Playing the favourite scene launches Heat's local path with the scene's bounds, `|10|20`. It is still worth asserting, because it now depends on the scene id carried through the menu button instead of a constant.